The test helper that drives the plug-in's modal dialogs under Xvfb can only fill in a file name and press Open. Tests also need to act out a user who dismisses the open file dialog without choosing a file. Then the plug-in's cancel path can be exercised headlessly instead of hanging or failing.

Right now the timer handler in Dialogs walks Application.OpenForms. For any form that has an "Open" button, it finds Mono's editable combo box (the plain ComboBox with DropDown style), writes fileName into it and presses Open. If a test wants the user to back out, there is no way to express that. A null fileName would just be written into the box and Open pressed, which is not what a cancelling user does.

I'll treat a null fileName as the signal to cancel. When a form has an Open button and fileName is null, I press the form's "Cancel" button with PerformClick and leave the combo box alone. Otherwise the existing fill-and-Open branch stays as it is. This reuses the field the caller already sets, so no new option is needed. Using First for Cancel assumes Mono's dialog always has a button with that exact text, and I'd rather it throw loudly than silently do nothing. The header comment needs a note about the cancel behaviour. A test should pin down that with no file name the plug-in sees a cancelled dialog, and that message boxes are still closed and their text kept.